The result screen and the lobby are tested only on an early stage. Nothing checks what happens at the end of the game. Clearing stage 50, the last stage, should do four things: disable the result screen's Next button, grant the first achievement (ACHIEVEMENT_ID_STAGE_50), and show stage 50 with its stars in the lobby. The lobby should also list no stage cells beyond it. Separately, the free item from the reward-video button should only ever be one of the four usable items, and the tests should say so. Otherwise the end of the game and that reward can break without anyone noticing.

ResultTests clears stage 3 through the built host with a fixed script, ClearStage3. The script clicks StartTurn/AddBall, waits, and fires three shots off the side walls. It then checks the score, the stars, the one-time reward, the Reset/Home/Next buttons and the lobby. No test reaches stage 50. So there is no check that Next is off at the end, that the stage-50 achievement is recorded, or that the lobby stops at stage 50 instead of showing an empty eleventh cell.

Stage 50 has seven balls. With the add-ball item, the same two wall shots should clear it, so I reuse the stage-3 script and rename it to Clear, since it is no longer tied to one stage. To reach stage 50 quickly, I need a save where stages 1 to 49 are already cleared. PlayTests has a private Saved(int cleared, string items) that builds exactly that. I move it into HostRun so both test classes share one copy, and drop the private one.

The new assertions belong at the end of the existing clearing test. The run clicks UIStageCell_9/Stage_05, clears the stage, shows the result, goes Home, and opens the login panel's Achievement view. It should show four things:
- NextBtn marked "[button, off]"
- "Achievements: ACHIEVEMENT_ID_STAGE_50"
- three stars on UIStageCell_9/Stage_05
- no UIStageCell_10 anywhere

The last check pins down the upper bound of the lobby, which is the easiest edge to get off by one.

The reward item needs a code change as well as a test. GameManager.AddRandomItem currently draws a Random.Range between Item_Breaker and GameCash. Any enum entry in that span can come out, and some of those are probably not items the player can use. The enum order hides the intent, and adding a value later would change the pool silently. So I pick from an explicit list of Item_Breaker, Item_AddBall, Item_Ball_Reset and Item_Reset. In StartTests, the check on UI_MessageIcon/Name becomes a regex that accepts only Breaker, Add Balls, Recall Balls or Undo Last Turn. Any other item the draw produces will then fail the test instead of passing.